The billing forms and their helpers are full of casts that do nothing: null cast to a nullable type, controls cast to Control just to read Text or Enabled. They make the code harder to read. They should go, and every stored value should stay exactly as it is today.

Here, when detailsCheck is ticked, the bounds on m_billingRuleInfo come from Convert.ToInt32 of descriptionTextEdit.Text and codeTextEdit.Text. When it is unticked, the conditional yields (int?)null. The cast was needed so that int and null could share a type. Since From and To are probably int?, a C# 9 target-typed conditional can infer that from the assignment, so plain null is enough. The project's language version still needs a look, and so does the type of From and To. If either were not nullable, dropping the cast would not compile, so it could not quietly store a zero. I keep the conditional rather than rewriting it as if/else, so the change stays small and matches the same cleanup in the other files.

Behaviour must not move. An unticked box still stores null, not zero, and text that is not a whole number still throws FormatException. A test should pin down both branches: null on both bounds when unticked, and the parsed integers when ticked.